The recording client's parsing helpers carry misleading names. The method that reads the reply to an ExportRecordedData request is named as if it returned an export URI, but it pulls out the OperationToken element and returns that token. Several local variables in the track and job-configuration parsers end in "Elem" even though they hold string values. The SOAP header built for WS-Security is named as if it were only the security element. I want these names to say what they actually hold. Behaviour must not change, so that future readers don't go looking for a URI that doesn't exist.

In the export path, the method sends an ExportRecordedData SOAP request and passes the response to ParseExportUri. That helper looks for the first trc:OperationToken descendant and returns its value, or an empty string if there isn't one. So the caller gets an operation token, which it probably later uses to poll export state through ParseExportState, and not a URI. The name and its local uriElem lead readers wrong. I'll rename the helper to ParseOperationToken, and its local to tokenElem, which matches the token parser just above it. The lookup and the empty-string fallback stay exactly as they are.

There is a similar slip in BuildSoapRequest. When the authenticator is an IWsseAuthenticator, the code wraps the generated WSSE XML in a soap:Header element and adds it to the envelope. The variable is called wsseSecurityElem, but the parsed element is the whole Header, with the security block inside it. Calling it headerElem describes it correctly. The string interpolation and the envelope.Add call don't change.

In the track parser, trackTypeElem, dataFromElem and dataToElem all come from `?.Value`, so they are nullable strings and not XElements. The same is true of modeElem in the recording job configuration parser. Renaming them with a "Str" suffix matches what they hold. The logic around them stays put: the IsNullOrEmpty guards, Enum.TryParse into TrackType and RecordingJobMode, and DateTime.Parse for DataFrom and DataTo. I'm deliberately not touching how those values are parsed, including culture handling and TryParse leaving a default value on failure. Doing so would turn a naming cleanup into a behaviour change, and that deserves its own discussion.

I also considered fixing the export case by changing what the method returns, for example by trying to extract a URI. The response being read carries an OperationToken, though, so the current value is right and only the name is wrong. Renaming is the honest fix. Every helper involved is private. The one call site of the export parser is in the export method, so no public surface changes and no other file needs editing. I'll still search the project for any remaining reference to ParseExportUri, such as reflection or a comment, to be sure nothing else depends on the old name.

A test should pin down that exporting returns the OperationToken value from a sample response, and an empty string when that element is missing. It should also check that a WSSE-authenticated request still contains a single soap:Header with the security content inside. Track and job parsing should still fill TrackType, DataFrom, DataTo and Mode from sample XML as before, and leave them untouched when the elements are empty or absent.